In the scrolling news image strip, a headline containing a quote character breaks the link's tooltip: the title text gets cut off and the rest spills into the page markup. Headlines should show in the tooltip exactly as written, whatever punctuation they contain.

Right now the anchor for each image gets its title attribute from sqlReader["Subject"], run through Replace("'", "\""). The attribute is wrapped in double quotes, so this does the opposite of what is needed. A single quote becomes a double quote, and any double quote already in the subject passes through untouched. Either way the attribute closes early, the tooltip is truncated, and the rest of the headline lands inside the tag as stray markup. Apostrophes in headlines are common, so this shows up often.

The same concatenation already passes urlMy and target through JsAttribute. That is probably the file's helper for escaping values placed inside attributes, so the subject should go through it too, rather than a new ad hoc replace or a second escaping scheme. I still need to check what JsAttribute escapes. At minimum it must cover double quotes, and ideally ampersands and angle brackets. A test should render subjects containing ', " and & and check that the title attribute holds the full, unaltered headline, and that the img tag after it stays intact.